The export step builds the cache zip path twice from the same pieces: once to create the archive and again to print it in the AutoCAD editor. If the two expressions ever drift apart, users are shown a path that does not match the file actually written. Compute the path once.

Right now the export writes the software JSON, makes sure the cache directory under AppConfig.AppPath exists, and then calls Path.Combine(cachePath, dwgName + ".zip") twice. The first result goes to AppCommon.CreateZipFile. The second goes to document.Editor.WriteMessage. The two expressions are identical today, so behaviour is correct, but the duplication is fragile. Changing the naming scheme, for example adding a timestamp, in only one place would make the editor report a file that was never created.

I'll put the combined path in a local zipPath and use it for both the zip call and the message. Observable behaviour stays the same: the same archive is written and the same newline-prefixed path is printed, all inside the existing try block. No other call sites need to change. A test, if one is practical, should check that the printed path equals the path of the zip that was created.